The request handler in the HTTP server has two local variables whose names say the wrong thing, and that makes the code hard to follow. A per-request random identifier is called as if it were the client's network endpoint. The buffer that receives the incoming request is called a response buffer. I want both renamed to say what they hold, with no change in behavior, so the next person debugging request handling is not misled.

In HttpServer_Process, the first local is a six-character slice of a fresh GUID. It has nothing to do with the socket's remote address, yet it is named remote_endpoint. This is confusing because a few lines further down the real remote address is taken from mySocket.RemoteEndPoint and stored under "_ip". The value is passed only to ProcessGetMethod, on both the GET and HEAD paths. It is probably used there to tag log lines for one request, so trace_id describes it better. Likewise, bresponse is the 3 MB buffer filled by ReceiveHttpHeaders and decoded as ASCII into the request text. It sits right next to sresponse, which really is response data. Calling the buffer brequest removes that clash.

I am keeping the change to local renames inside this one method. I could also rename the matching parameter in ProcessGetMethod's signature, but that reaches into other code. I would want to look at how that method uses the value before deciding, so I leave it for a separate step. The call sites pass the value by position, so renaming the local does not affect them. No other call in this method uses the old names, and the POST path never received the value.

Since nothing but names changes, there is no new behavior to test. A build confirms that no reference was missed. A quick GET and HEAD against the server should return the same responses as before.